Two methods in the vessel environment client interface declare the wrong return types. GetEnvironmentLogbookDocuments and SaveEnvironmentLogbookSetupDetail don't match what their endpoints actually send back, so callers deserialize into the wrong shapes. The signatures should describe the real responses so callers get usable, correctly typed data.

In the interface, GetEnvironmentLogbookDocuments is declared to return a single EnvironmentalLogbookDetail. SaveEnvironmentLogbookSetupDetail is declared to return a list of EnvironmentVesselApplicableLogbookDetail. The implementing client passes these same types to PostAsJSon, so whatever the endpoint sends is deserialized into those shapes. The documents endpoint returns a collection of document entries, so it should be List<EnvironmentLogbookDocumentResponse>. The save endpoint should yield UpdateResponse<bool>, which matches SaveEnvironmentOfficeLogbookSetup right beside it. I'm fixing the declared types instead of adapting the results at call sites, because a wrong contract type fails quietly: fields come back null, or a list ends up where an object was expected.

The implementing class has to change together with the interface, or it won't compile. Every caller that reads the old return types also needs a look and an update. The same correction is happening across the sibling EUMRV and SEEMP clients, while the document-manager client gets typed request parameters. A test should check that each method deserializes a representative payload into the new types: a JSON array for the documents call and an update-response object for the save call.